The telematics day filter for downloads is computed from the time of the last download, and it rounds down. If the last download was 50 hours ago, the filter covers only 2 days, so data from the partial third day can be missed. The filter should cover every day since the last download.

Right now GetDownloadLastNumberOfDays takes the TimeSpan between DateTime.Now and the last download time and uses its Days property. That is the count of whole days, truncated. So any fraction of a day is thrown away, and the window it returns can end before the last download time. Fifty hours gives 2, which covers only 48 hours. The existing guard that raises 0 to 1 hides this for gaps under a day, but not for longer ones. I'll take TotalDays instead, apply Math.Ceiling, and cast to int. Then 50 hours gives 3, and any partial day counts as a full one. Asking for a slightly wider window is cheap. Missing records is not.

The zero-to-one guard still matters. Ceiling gives 0 only when the elapsed time is zero or negative, for example when the clock runs behind the stored time. It is worth checking whether a negative result, which would give an int below 0, can happen. The null case, which means no filter, stays as it is. I'll update the summary comment to describe rounding up. Tests should pin down:
- 50 hours gives 3
- exactly 48 hours gives 2
- a few hours gives 1
- null gives null